In the logging setup's Configure method, the local that holds Environment.UserName is called usernameNoSlash. That suggests slash stripping the code never does, so readers may assume the log file name is sanitised. Give it a name that says what it holds, with the same behaviour.

Configure reads Environment.UserName into a local named usernameNoSlash. It then builds the LogFile global property as the application name, an underscore, that value and ".txt". Nothing in between removes or replaces slashes, so the name claims a guarantee the code does not give. Someone reading the format string could wrongly trust the file name to be free of separators. I'll rename it to userName so it states plainly that it is the raw user name. The other option would be to add real slash stripping, but that changes log file names, and I'm not doing that in a naming cleanup.

This is one of a batch of misleading-name fixes across the common library. Only the declaration and its one use in the string.Format call change. The LogPath and Application properties and the rest of Configure stay as they are. A test, if any, should pin down that LogFile is still application_username.txt with the unmodified user name.